Two places set up Tiger's temp folder on Linux (a real temp folder plus a Temp link to it) with copied logic, and only one checks whether Temp already exists. I want one shared setup, safe to run more than once, that both use.

Tiger writes to both Temp\ and temp\, which are one folder on Windows, and MONO_IOMAP does not fold case. So both places create temp and then run ln to make Temp a link to it. TigerProcess.Start does this unconditionally in its own folder. The ReadServiceToken test does it under NoName.ApplicationPath and skips ln when Temp exists, because 爱买特 keeps its SQL in Temp there and the test may run more than once against the same folder. The two copies have already drifted apart: Start has no existence check.

I am moving the guarded version into a static method on TigerProcess that takes the folder, and calling it from both Start and the test. A static method, rather than an instance member, fits the test, which has no TigerProcess folder of its own, only the application path. The guard is the version to keep, since a second ln onto an existing Temp link would probably end up as a stray link inside temp. A test should pin three things: calling the helper twice on one folder leaves a single temp, Temp resolves to it, and a file written through Temp shows up in temp.